If the player presses the switch button at a switcher and then walks out of its trigger while the screen is fading, the switch does not finish as it should. The switch should complete no matter what: the third-person model plays its state, then the model and camera are hidden, the player is moved to the destination, and the objective status is updated. Without this, the mission can get stuck.

OnSwitch hides btn_Switch and starts WaitBeforeEnableAgainFPS, which reads the currentSwitcher field. Leaving the trigger sets that field to null while the coroutine is still running. The coroutine copies isObjective and objectiveIndex at its start, but any later read of currentSwitcher across a yield probably hits null. The fix is to have OnSwitch pass the switcher it saw into the coroutine as a parameter that shadows the field. Every use inside the coroutine then refers to that captured switcher. I prefer this over copying more fields one at a time, because copies are easy to miss when the body changes.

The test replays the mission and enters "Switcher". It clicks btn_Switch and leaves the trigger at once. After 1.1 seconds it checks that the thirdPersonModel Animator "State" is 2. After 3 more seconds it checks that the model and the camera are hidden, that the player is at (20, 0, 30), and that the status reads "CIC".